When a call is completed, the list of equipment that gets a readings warning, and the second list of equipment that is built the same way, can leave out units. This happens when one unit number is contained inside another, for example "12" inside "123". Every unit that qualifies should show up in its list exactly once.

In the completion checks I build two comma-separated strings, str2 and str3. Each one holds the unit numbers of equipment that needs a message later. Before appending a unit, I guard against duplicates with str2.Contains(equipment.unitno) and str3.Contains(equipment.unitno). That is a substring test on the whole string. If "123," is already in the list, unit "12" counts as present and is never added, so the user is probably never told about it. The fix is to test for a whole entry: split on ',' and use the sequence Contains, which probably needs System.Linq in scope. That costs an allocation per check, which is trivial at these list sizes.

Splitting also handles the trailing comma. It only produces an empty last element, and a real unit number won't match it. If unitno were empty, it would match that empty element and be skipped. That seems acceptable, though worth a look. A test should put "123" before "12", confirm both appear, and confirm a repeated unit is still added only once.